When a staff member's checklist rows are refreshed, each row's tick should simply reflect whether the item is authorised. The manager should only be able to sign items that are his to sign, and a refresh should never change which rows respond to his taps.

The refresh loop finds the matching AuthorisationAssignV2 for each row by ClassId. It then detaches ManagerAuthToggled from the row's Checkbox, sets IsChecked from AuthorisedDate, and attaches ManagerAuthToggled again. That re-attach is unconditional. A row whose box never had the manager handler, probably a disabled item the manager must not sign, ends up with it after a refresh. From then on a tap there runs the manager authorisation path. The detach step was only there to stop the handler firing on the programmatic IsChecked change, but it brings this side effect with it.

I'll just assign IsChecked and leave the handler wiring as the row was built. I still need to check whether Checkbox raises OnCheckChanged on a programmatic set. If it does, I'd have to guard inside the handler instead. GetStatusButton stays as it is. A test should open staff1's folder as the manager and confirm that rows drawn disabled stay disabled after a refresh. It should also confirm that signing an item awaiting the manager still works and lowers the member's outstanding count.